Schedule template data access calls stored procedures that do not exist. The code builds names like Get_ScheduleTemplates_BySystem under the shared default schema, but the procedures should live in their own scheduleTemplates schema. Reads, creates, updates and deletes of schedule templates need to reach real procedures.

Today ScheduleTemplatesStoredProcedureNames joins its schema prefix with underscore-separated names such as Get_ScheduleTemplates_BySystem and Delete_ScheduleTemplate. Its instance in StoredProcedureNames is built with Config.Schema. Meanwhile DBUpdate_625 through DBUpdate_629 create nothing: each runs an empty query, while their descriptions promise procedures in [scheduleTemplates] named CreateScheduleTemplate, UpdateScheduleTemplate, GetScheduleTemplateBySystem, DeleteScheduleTemplatesBySystem and DeleteScheduleTemplate. So the names the code calls and the procedures the database should have do not line up.

I'm aligning the code with the update descriptions and not the other way round, since those descriptions already define the intended naming. Note the getter property stays plural, GetScheduleTemplatesBySystem, but must point at the singular GetScheduleTemplateBySystem. The registry needs new("scheduleTemplates"), and the five updates need real CREATE PROCEDURE bodies. CylinderGroups and the event procedures follow the same pattern, so I'm renaming those too. Whether the base class adds the schema separator still needs a look. A test should check that each property's resolved name matches the procedure that its update creates.